RateSet misbehaves in ordinary use. Comparing it with something that is not a RateSet throws instead of returning false. Two RateSets that compare equal can get different hash codes, which breaks dictionary and set lookups. Reading a rate set from a message with no rate IDs or values fails instead of giving an empty rate list. All three should behave in the normal, unsurprising way.

Right now `Equals` throws an ArgumentException whenever `obj` is not a RateSet. That violates the .NET contract: null and foreign types must simply return false, and collections and LINQ call `Equals` with arbitrary objects. `GetHashCode` mixes in `this.Rates.GetHashCode()`, which is probably reference-based for the list. Two sets that `Equals` considers equal, because it compares the rates element by element, would then hash differently. I keep the same 397-multiplier chain but use `Rates.Count` in the last step, since `Equals` requires matching counts. Hashing every element would also work, but the count is cheap and already consistent with `Equals`. I don't yet know if the element type hashes consistently with how the loop compares them.

In the message-loading code, missing "RateIDs" and "RateValues" default to empty strings. `"".Split('|')` yields one empty element per side, so the lengths match and parsing goes on to read an empty ID/value pair, which probably fails or adds a bogus rate. I return early when both strings are empty, leaving the rates untouched. If only one is empty, it still falls through to the length check as before. Tests should cover `Equals(null)` and `Equals` with a string returning false, equal clones having equal hash codes, and loading a message with neither key producing no rates and no exception.